The memory helpers that read free memory, total memory and usage percentage on Android do not handle read failures as intended. Instead of returning -1 or falling back quietly, an I/O error probably escapes and can crash the viewer. Failed reads should degrade gracefully.

Each helper wraps its read in a try block. The free and total memory readers return -1 from the catch, and the percentage method ignores the error and falls through. The catch clauses name System.IO.IOException. The reader used here is probably a Java-bound type, and those surface failures as Java.IO.IOException. That type does not derive from System.IO.IOException, so the handlers probably never match and the exception escapes. I still need to confirm the reader's actual type before relying on this.

I will catch Java.IO.IOException in place of System.IO.IOException rather than a bare Exception. A broad catch would also hide parsing bugs and unrelated faults behind -1. The sibling implementation has the same three catches, so it changes the same way. Its comment says a line without digits returns 0, and that should stay distinct from the -1 for a failed read. A test should force the reader to throw and check two things: the free and total readers return -1, and the percentage method does not throw.